Under Mono, text the teacher enters does not survive saving and reopening. An address with a line break loses or mangles its line end, and umlauts shift whatever stray control characters get removed. Class notes and the notepad gain an extra empty line every time the file is saved and opened. Characters such as →, – or € in diary entries come back wrong, and bold or italic applied with the toolbar buttons is lost. Text, line breaks and formatting should come back exactly as entered, however many times the file is saved, reopened and edited.

Several problems come together here. Rich text is stored straight from the box's Rtf property. Under Mono that output writes a character beyond U+00FF as \' followed by four hex digits, but an RTF reader takes only two, so →, – and € are corrupted. Mono also ends the document with a closing \par, which is read back as one more line. Separately, the cleaning in getcleanstring walks the UTF-8 bytes of the string while it removes characters by char index. After an umlaut like the ö in "Königstr." the two disagree, and it also drops LF (10), which is Mono's line end. The class notes loader counts every child of NOTES as a line, including linecount, so it reads one line too many.

For RTF I want one helper in common that all three stores use: the diary entry, the diary's class notes and the notepad. On Windows it returns the Rtf unchanged. Under Mono it finds each non-ASCII character's \'XX escape in order and rewrites the ones above 255 as \uN?, then removes the final \par before the closing brace. I prefer this over fixing the text at load time, because that would have to guess what a damaged file meant. Fixing it at write time keeps the stored data correct. In getcleanstring I iterate over chars and keep both 13 and 10 unless returns are meant to be removed. The paste comment in the grid code then needs rewording, since it claims '\n' is removed. The NOTES count becomes the element count minus one.

Formatting has two Mono problems. Setting SelectionFont or SelectionColor raises no TextChanged there, so a bold made with the toolbar is never stored. Each format button in the diary therefore calls the matching TextChanged handler itself. The notepad's style loop walks the selection one character at a time because SelectionFont is null across mixed fonts. Mono's RTF reader drops the style of one-character runs, so when the selection has a single font I apply it in one step and only fall back to per-character steps when fonts are mixed. While I am there, but_color2's empty click handler should set the back colour from its Tag.

The edge cases to check are a stray control character sitting right next to a line break after an umlaut, a trailing newline that must not multiply, and text that mixes characters below and above 255. The search position in getrtf advances two characters past the start of each match, so equal characters map to successive escapes.

The test should pin down the whole cycle in one place. It should write an address with a form feed inserted before the line break, and check that the form feed goes while the line break stays. It should check that a class's notes are unchanged after one save and open. It should give a diary entry the text "Pfeil → Strich – Euro € fett" with "fett" made bold through the toolbar, and a two-line notepad text with an italic range. Then it runs three rounds of saving, reopening and typing one "!" into the class notes and the notepad. At the end the notes must end in exactly "!!!" with no added lines, the entry text must match exactly, and both styles must still be set.